In MainCarScript, the trailer hinge setup has a spring variable named `released`, which misleads readers into thinking the trailer is detached or freed, when it is really a weak spring. Tidy this block so the names and declarations read clearly, with no change in behaviour.

When HasTrailer is true, the code builds a JointSpring with spring and damper both set to 1, and a JointLimits from -90 to 90. It then assigns both to the hinge, which is connected to TempTruck's rigidbody with a vertical axis and has spring and limits turned on. The spring variable is called `released`, which hints at a detached or slack state that does not match the comment above it. Both structs are also declared on one line and built on the next, which adds noise for no reason.

I'll rename the variable to `spring` and merge each declaration with its initialisation. The name `spring` sits next to `hinge.spring`, but that is clear in context and matches `limits`. Every value stays the same, including the axis, min/max and the useSpring/useLimits flags, so the hinge should behave exactly as before. The only other place that needs updating is where the spring is assigned to the hinge. A quick check in play mode that the trailer still swings within ±90 degrees is enough.